When backup settings are restored for the date/time element, two boolean options end up on the wrong layout members. The day field's flag overwrites its show-value setting, and the spin field's flag overwrites its IEC-string setting. Each stored value should restore the setting it was saved from.

The restore routine looks up each stored key in the values dictionary, checks that the entry is a System.Boolean, and assigns it to a member of BackupSettings.Layout. Two of these assignments point at the wrong member. The day field key writes DayField.ShowValue instead of DayField.IsRepeating. The spin field key writes SpinField.IsIecString instead of SpinField.IsWrapping. So after a restore the repeating and wrapping flags keep their defaults, and show-value and IEC-string take values that were never meant for them. I only change the assignment targets. The key lookup, the type check and the swallowing catch stay as they are. This is not one of the member renames being made elsewhere, such as Label.np becoming Label.Caption and Separator becoming code. I still need to check that ShowValue and IsIecString are restored from their own keys somewhere else.

A test should put booleans under both keys and restore them. It should then check that IsRepeating and IsWrapping carry those values and that ShowValue and IsIecString keep their previous values. A second case should store a value that is not a boolean under either key and check that it is ignored.